On Mono, a ListControl such as a ComboBox that is bound straight to a table, with no BindingSource in between, shows the current row's text after its list fills but selects nothing. .NET selects that row. Because of this, forms like the paper-book report act on an empty selection when they open. Mono should select the list's current row the way .NET does.

Today the compatibility setup only deals with list controls bound through a BindingSource. It listens for a Reset on the BindingSource and pushes bs.Position into SelectedIndex. A control whose DataSource is a DataTable or similar IListSource gets no such handling. On Mono its SelectedIndex stays -1 even though the CurrencyManager has a valid position. So cmxStatus on frmPaperBookReport has no value when btnShow_Click first runs, instead of the '*' (all) that .NET gives.

I'm adding a second branch for ListControls whose DataSource gives an IBindingList through IListSource.GetList(). I leave out a DataSet, because there the real list depends on DataMember. I hook ListChanged on that list and look up the CurrencyManager through BindingContext at the moment the event fires, not earlier, since the context may not exist when the hook is installed. I only set SelectedIndex when nothing is selected yet, the position is in range, and cm.Count equals the list's count. That check keeps a half-filled list from being acted on, and the "nothing selected" check keeps a user's choice from being overwritten. The test should show that clicking Show on a fresh report form, before the status is touched, returns both books.